Each test class that checks the interface stage walks the display tree with its own hand-written search, and the copies disagree: some return the first match, some the last, some skip hidden clips and some do not. Tests should all find an interface object by name the same way the host's click does, the topmost visible one, so their results are consistent and comparable.

In this file, Clip walks the stage depth first and keeps the last match. It ignores visibility and calls itself twice for any container whose subtree holds a match, searching that subtree twice. The other test classes differ. The health test keeps the first visible MovieClip. The weapons and enemies tests keep the first match regardless of visibility. The mission test keeps the last visible match, which mirrors the host's click. I'm adopting that mission-test behaviour as the one shared rule in the common Play helper: children in drawing order, invisible branches skipped, and the last match wins because it is drawn on top. Each copy then collapses to a call on Play.Find. Saved() should also get the interface through the shared Play.Interface() lookup instead of its own tag search, and the pumpkin.swf import goes away.

The visibility filter is a behaviour change for this file. The "Play" label check only holds if btPlaySP and its tfLabel are visible at the end of the run, which they probably are once the menu is showing. That is worth confirming. The switch from first match to last match in the weapons and enemies tests also needs a look wherever a name repeats. In the health and weapons helpers, a hard cast replaces the old `as` cast, so a non-MovieClip match now throws instead of giving null. The existing assertions, including the 56-pixel width for "Play", should pin the shared search down.